On the sewing technique screen, the step bar area always shows the thread selector, and there is no way to bring up the segment selector there. Users should be able to swipe left on the step bar to show segments and swipe right to return to threads, so both are reachable without extra controls.

SewingTechniqueView has tap handlers for fabric switching and back navigation, but nothing toggles between the thread selector and the segment selector. I'm adding two swipe handlers. The left-swipe handler sets segementSelector visible and hides threadSelector, and the right-swipe handler does the reverse. I'm using explicit show and hide handlers, one per direction, rather than a single toggle. That way repeated swipes in the same direction are idempotent and the visible panel always matches the direction. Each handler sets both flags, so the two selectors never end up visible together.

The element name segementSelector is spelled oddly. I'm keeping it as is because it probably has to match the x:Name in the XAML. The XAML also needs SwipeGestureRecognizers on the step bar, with Left and Right directions wired to these handlers. I still need to check which selector starts visible there. A test should confirm that after each swipe direction exactly one selector is visible.